Across the immigration screens, every place that needs the logged-in user's operator id first casts Globales.UsuarioActual to Operador. If the session user is not an Operador, this throws InvalidCastException before the stage is finalized or the permission is checked. The goal is to read IdOperador from the current user directly, so these screens work for any session user.

Right now the stage-17 finalization builds etapa1 in two branches. Both set IdUsrFinaliza by casting Globales.UsuarioActual to Operador and reading IdOperador. The same cast shows up in many other handlers. It feeds the VerificaPermisoUsuario checks (CONSREQUISITOS, CONSHOJARUTA, EDITAR_EXPEDICION_CE, the Lima dependency permissions), TramiteInmEnviar, the expediente creation, and the director resolution flow. Comments in two places already say the cast throws if the session user isn't an Operador. The screen only gets IdDependencia, IdSesion and DNI from UsuarioActual without a cast, so only IdOperador needs one.

I'll drop the cast and read Globales.UsuarioActual.IdOperador. This assumes the declared type of UsuarioActual exposes IdOperador, which I still need to check. If it doesn't, the property has to be added there first. A safe-cast with a null fallback would hide the problem and store a bogus finalizer id, so I don't want that. Every cast site needs the same edit, and the comments that describe the cast exception should go with it. A test should finalize the stage with a non-Operador session user and check that IdUsrFinaliza equals that user's IdOperador without an exception.